The search button on the field-search form (FrmZDY) uses newer Visual Basic constructs, like the inline If operator, that the forms' code should avoid. It should be written in plain, older-style statements so the project builds under a more conservative language level. Search behaviour must stay exactly the same.

Today btnFind_Click always runs txtNR.Text through LikeText. It then uses the inline If operator to pick between an empty RowFilter and a filter of the form Convert([column],'System.String') like '%…%'. The column is whatever cboZD.Text names. The logic is fine. The problem is the form of the code: the If operator is a newer language feature, and I'm probably removing such features across the forms (FrmDY and FrmCGYSD get the same treatment for String.Join and object initializers). So I'm writing an ordinary If/Else block. Empty text clears the filter. Otherwise the filter is built the same way, calling LikeText inline. LikeText now runs only when there is text, which changes nothing a user can see.

The edge cases stay as they are. Empty input shows all rows. Input with LIKE-special characters, such as "[%'", must still be escaped by LikeText and match nothing. The tests should pin down two things: a name search like "张" returns only matching rows, and the special-character input returns an empty grid.